Several game scripts reach a Transform or component through extra, pointless hops, such as calling `.transform` on something that already is a Transform. This adds clutter and needless lookups on input and per-frame paths. I want these chains simplified across the scripts, with gameplay behaving exactly as before.

In `MovementBall`, `tranBall` is probably already a Transform field, since `.rotation` is read straight off it elsewhere. Yet the tap handler and the drag code that rotates the projection both write through `tranBall.transform.rotation`. On a Transform, `.transform` just returns the same object, so the extra hop adds nothing but a property call. The drag path runs while the finger moves. The fix is simply to set `tranBall.rotation` directly. I'm not caching anything new or changing the rotation values. The tap still sets `Quaternion.Euler(1f, 1f, 1f)`, and the drag still sets z to `-Angle` when the first guide ball is active.

The same cleanup applies elsewhere. That means `MovementWall`'s rotate call, `editObject`'s wall dragging, `Movement_Laser`'s explosion, mirror and parent-rotation checks, `MenuManger`'s animator lookups that go through `TextMeshProUGUI` first, and `DontDestroyAudio`'s `this.transform.gameObject`. Other scripts still need a look for similar chains. A test should pin down that tapping resets the ball's rotation and that dragging rotates it to `-Angle`, unchanged from current behaviour.